The hardware info collector reports wrong values and sometimes fails. Memory speed comes out doubled (a 3200 module shows as 6400). The memory type is mislabelled: DDR5 modules are not recognised, and unknown codes produce made-up names like "DDR34". A monitor name with no space in it can throw while the name is being built. The NVIDIA card list is read without the lock that guards it, so a concurrent load or unload can race with it. The system-disk lookup leaves WMI objects undisposed. All of these should be fixed so the reported specs are correct and the collector stays stable.

I'll start with memory, since users see those errors first. The frequency code takes the maximum WMI Speed and runs it through Math.Ceiling(maxFreq * 2.0). The comment says this copies the HWiNFO path, which doubles its clock. But WMI Speed is already the data rate, so 3200 turns into 6400. I'll use maxFreq as it is and fix the comment to match. The HWiNFO path probably reads a real clock, so its doubling is likely still correct there. I'll check that the two sources now agree for the same module.

The SMBIOSMemoryType switch has its codes shifted. It maps 20 to DDR, 21 to DDR2 and 22 to DDR2 FB-DIMM, and it treats 27 as DDR5. The SMBIOS table says 18 is DDR, 19 is DDR2, 20 is DDR2 FB-DIMM, 24 is DDR3, 26 is DDR4, 27 to 30 are LPDDR through LPDDR4, 34 is DDR5 and 35 is LPDDR5. So a real DDR5 stick (34) currently lands in the default branch and comes out as "DDR34". I'll fix the table and, in the default case, break instead of building a name from the number. Because of that break, unknown codes now fall through to whatever comes after the switch. I need to check that this code returns a sensible fallback and does not skip other memory objects or return an empty string.

The monitor name logic computes index = IndexOf(' ') and then takes Substring(0, index). It only guards this with IndexOf(' ') != -1 || !Contains("Unknown"). Because of the OR, a name with no space that also lacks "Unknown" still gets through. In that case Substring is called with -1 and throws ArgumentOutOfRangeException. The "Unknown" check adds nothing useful, so I'll keep only the space test. Names without a space then skip the manufacturer-prefix step.

For the system drive, the lookup goes from logical disk to partition to disk drive, with one WMI query at each step. Each step creates a ManagementObjectSearcher and a collection from Get() and never disposes either. That holds COM resources until finalization, and this code runs nested. I'll wrap each searcher and each returned collection in using blocks and iterate over the collection variable. The loop bodies and the WQL text stay the same. I'll leave the ManagementObject items themselves undisposed, which matches how the rest of the file handles them.

The NvCards list is filled by Load and cleared by UnLoad, and _stateLock already exists. Yet the graphics path checks Count and calls FirstOrDefault() with no lock. An UnLoad that runs between those two calls could leave FirstOrDefault() returning null, and reading .Name would then throw. I'll put the check and the name read under _stateLock and update the doc comment to say the read happens under the lock. I should confirm that Load and UnLoad really do take the same lock; otherwise this buys nothing.

Tests should pin down several cases. The type mapping needs to cover 18, 20, 26, 34 and 35, plus one unmapped code to show that no "DDR<n>" string is produced. A WMI speed of 3200 should be reported as "3200". Monitor names should be tested with no space, with "Unknown" and no space, and with a normal "Brand Model" name. There should also be a concurrency check that calls UnLoad while graphics names are being completed.